When a bank return file pays a boleto that groups several invoice parcels, and one of those parcels was already settled some other way (for example, at the counter), the return processing stops. It shows the "já está liquidada" message and then does nothing more. The remaining open parcels stay unpaid and the boleto is not marked paid. Later records in the file are skipped, and the final summary never appears. The settled parcel should only be reported. Everything else in the return should still be liquidated and summarised.

In the loop that builds the list of parcels to liquidate for a boleto, each parcel's juros, multa and desconto are filled in. The parcel is added to FaturaLiquidar only if it is not idnQuitada. Otherwise a MessageBox reports that the parcel is already settled and the code returns from the whole method. The existing comment admits what that means. Slip changes saved earlier stay saved, later return records are never reached, and the summary is never shown. A single settled parcel in a grouped boleto therefore leaves the return half applied.

The smallest fix is to replace that return with continue. The settled parcel is still reported but skipped, its siblings go into FaturaLiquidar, and the outer processing carries on to the boleto status, the next records and the summary. I prefer this to pre-filtering settled parcels silently, because the user still needs the message. I also prefer it to aborting the whole boleto, because the bank really did pay it. One thing needs a look: how the paid amount (150.00 here) relates to a list that now lacks the settled parcel. The open parcel should take what it needs and the boleto should still count as Pago. I also want to check what happens when every parcel of a boleto is already settled, since the list would then be empty. I'll update the comment to describe the new behaviour.

The test should build a 200.00 invoice with parcel 1 (50.00) already settled and parcel 2 open, both linked to the same boleto. It then reads a return paying 150.00. It should pin down that parcel 2 ends up quitada with zero saldo and that the boleto status is Pago. The messages should include the "já está liquidada" notice and the summary "1 Boletos foram liquidados no valor de R$ 150,00". The culture has to be pt-BR so the amount formats as expected.